The validation-message HTML and the embedded jquery script are found by gluing hard-coded backslash-separated relative paths onto the application's base directory. This breaks wherever the separator differs. Both files should load from the install folder no matter the platform or how the base path is written.

Today the jquery substitution for the "{{jquery}}" placeholder and the validation-message template read files through AppDomain.CurrentDomain.BaseDirectory plus a literal such as "Assets\\jquery.js" or "Templates\\ValidationMessageTemplate.html". That works only while the base directory ends in a separator and backslash is the path separator. On a non-Windows runtime the backslash becomes part of the file name, so File.ReadAllText throws and the validation report never renders. The fix is to build both paths with Path.Combine, passing the base directory, the folder name and the file name as separate parts. The static state class in the new code already builds the empty-database template path the same way, so this keeps things consistent.

I change only how the path is built. The folder and file names stay as they are, and so does the {{repeat}} handling of the template. Other places that join strings onto BaseDirectory probably deserve a search. A test should render the validation messages and check that the output contains the template head and the inlined jquery. Ideally it also runs where the separator is '/'.